When a climate file has no valid time zone, as some PVGIS files do, the zone is looked up online from the file's coordinates. Nothing checks this fallback, and it can only run against the real services. I want it tested offline: the first service gives nothing usable, so the second service's answer must be stored with the right sign and unit.

Today SetMeteoFileService.SetClimateLocationFromWbvHeader handles a header whose TZone is not valid by calling a reverse-geocoding service. That service's answer is read through data["address"][0]["timezone"][0]["utc"]["offset"]. If that yields nothing, it falls back to the time-zone service built from urlTimeZoneDB. Both calls pass the real URL straight to WebClient, so a test cannot point them anywhere else. I will send those URLs through BravoMex.PV.Main.ServerHost.Redirect, so a test host can answer in place of the services. For consistency I will do the same for the other outbound lookups: the horizon-profile download in the WinForms code and the Nominatim and Gardazo geocoding helpers. Mocking WebClient would have meant reworking every call site, so this is the smaller change.

The test uses a Pune header with TZone 99 and serves the requests through MailAndReportsTests.Serve. Every path gets an empty object except get-time-zone, which returns a gmtOffset of 19800. The test pins three things. The requests must go to "/reverse.php" and then "/v2.1/get-time-zone", in that order. An unusable first answer must fall through to the second service, which probably depends on the exception from the missing "address" key being caught. Finally, the offset must be converted from seconds to hours and negated as the files hold it, giving -5.5, a half-hour zone that also checks the fractional part is kept.